Adding the options editor screen brings in a second class named Configuration. The stocktake asset details screen refers to the framework's base configuration by a short partial name, which probably no longer resolves reliably. It needs to point unambiguously at the framework type, so the project keeps building without any change in behaviour.

Today the details class types its `_cfg` field and its constructor parameter as `Base.Configuration`. It relies on VB name lookup to turn that partial qualifier into the framework's `RalnoRo.WinForms.Base.Configuration`. The new `Config.Editor.Configuration` inherits from that framework type, so the project now has more than one `Configuration`. A short qualifier like `Base` is probably ambiguous now, or could bind to the wrong thing depending on imports and the root namespace. The field exists only to be handed to `Tabs.UseCustomKeyHandlers`, so the type just has to be the framework base.

I could add an import alias or rename the new class. Writing the fully qualified name is smaller and local, and it is what I'm already doing in `SalesOrderTransferLineImport.Details`. I should still search for any other `Base.Configuration` references in other screens. As a test, the project must compile, and the details screen must still build its grid and tabs with the configuration it receives. Nothing at runtime changes.